A ThreadSynchronizer that is dropped without Dispose leaves its worker thread running forever. That leaks the thread and its handles, and it can keep the process from exiting. An abandoned synchronizer should end its thread once it is collected, and it should never block shutdown.

Right now the ThreadSynchronizer finalizer is empty. If a caller forgets Dispose, the WorkerThread keeps looping on its wait handles. It is a foreground thread, so it also keeps the process alive. The fix is for the finalizer to call Dispose and for the worker thread to be marked IsBackground before it starts. Either one alone is not enough: background alone still leaks the thread for the life of the process, and the finalizer alone still lets a live but unreachable synchronizer block exit. There is one edge case in kill. When it runs on the worker thread itself, it aborts without ever reaching the normal wait-and-close path, so I need to close the end-loop mutex and the item-added event before the abort. Separately, the async result should set Completed before signalling _objResetEvent, so that a woken waiter sees IsCompleted as true.

The test has to create the synchronizer on a separate thread. Otherwise a stale stack slot might keep it reachable. It should check IsBackground, then force a GC and wait for pending finalizers. Finally it asserts that the thread joins within a bounded timeout, which shows the finalizer really ended the thread.